Fetching a list item by index is currently done through several helpers that do the same thing under different names, such as ListIndexer and ListItemAt. The list access in the Word paragraph builder should go through the one shared helper, so call sites read consistently and stay easy to maintain.

Here the paragraph code picks an OpenXmlElement from list at an index read from EmbeddedData offset 21484, and it does so through ListIndexer.GetElementAt. Elsewhere the same operation goes through ListItemAt.GetItem. The duplication is the problem, not the behaviour. Other near-identical helpers are being merged in the same pass as well: NullableState.HasValue becomes NullableHasValue.HasValue, and ElementTag.Get becomes TagReader.GetTag. I route this call through ListItemReader.GetItem rather than keeping GetElementAt as the canonical name, because the other list call sites already use a GetItem shape. That means only the type name changes at each of those other sites, while this site changes both the type and the method name.

The call has to stay a drop-in swap. I still need to check that ListItemReader.GetItem takes the same list type and index, returns an element assignable to OpenXmlElement, and handles out-of-range indices the same way. The index expression and the surrounding flags stay untouched. Once no callers remain, ListIndexer can probably be removed. A test should confirm that the paragraph built from a known list is unchanged.